On the self-service flower ordering page, the price saved for the custom product is copied from a hidden price field the browser posts. If that posted value is wrong or has been edited, the cart gets that price instead of the real total. The saved price should always match the actual cost of the chosen flowers.

When hf_ids is non-empty, the page sets upModel.ShiPrice and LinPrice from DataConverter.CDecimal(hf_price.Value). That value is simply whatever the client sends. The server already has what it needs to work out the price. hf_ids holds the selected flower IDs, hf_nums holds the matching quantities as parallel comma-separated lists, and buserfloral.GetSelect returns each floral record with its Flo_Price. So I'll compute the total on the server from those and ignore hf_price for pricing. LinPrice is just set equal to ShiPrice.

For the loop, I'll walk both arrays up to the shorter length so uneven lists can't index out of range. Entries whose quantity converts to 0 or less are skipped, and this also means a 0 item is never looked up. I'm assuming GetSelect returns a usable record for any positive-quantity ID. That is probably worth checking for deleted or invalid IDs.

The test should post hf_price as a bogus value like 0.01 with quantities 3,0,2. It should then assert that LinPrice is still stored as 19.0, the real total.